Port labels in the station UI carry a letter prefix such as "B2", "C2" or "A1", which does not match how ports are numbered at the stations. Ports should show as plain numbers like "2", and the station page should offer a button per port showing its current status.

The UI tests in this file still find ports by their old prefixed names. One test taps "B2" after opening station 2. Another answers the quick-start prompt with "A1 - Type2 - 22 kW". Once ports are labelled by number alone, those taps and answers will not match anything on screen. The station-page tests in the other file are moving to plain numbers too: the PortCounter label reads "2" instead of "C2" or "A2", and port buttons read "2 CCS2". So I only need to drop the letter here, using "tap 2" and "answer 1 - Type2 - 22 kW", and leave the rest of each flow alone.

There is one edge case. "tap 2" now has to resolve to the port button and not to some other element whose text is also "2". The PortCounter label can read "2", so I should check how the tap matching behaves on that screen. The tests should still confirm that the free time-charge mode shows "Free" and that a quick-started session shows up as "Charging in progress".